Resetting the park timer does not actually stop its countdown. When a car leaves the spot and the timer resets, the old countdown probably keeps running and can still finish, completing the objective early or overlapping a fresh countdown. A reset should cancel the running countdown completely.

When the car is in the spot and `isCounting` is false, the timer calls `StartCoroutine(CountDown())` and discards the result. The reset path then calls `StopCoroutine(CountDown())`, which builds a brand-new enumerator that was never started. Unity cannot match it to the running one, so nothing stops. The live coroutine keeps ticking, and since `GameHud` sets `parkTimer.onComplete` to `NextObjective`, it probably still completes the objective after the reset. It may also run alongside the next countdown when the car comes back.

I will keep the `Coroutine` handle that `StartCoroutine` returns and stop that exact handle. `StopAllCoroutines` would also work, but it would end any other routine on this component. Reset can run before the timer has ever started, so the handle can be null and I check for that first. A second start overwrites the handle, which is fine because the earlier routine has already been stopped. A test should start the timer, reset it partway through, and check that the completion callback never fires.